Saved settings break in several ways across restarts. A setting whose key contains a comma is garbled when the game loads it again. Saving a string setting set to null fails outright. A long value saved with SetValue cannot be read back with GetValue<long>. A key deleted and then flushed comes back on the next launch. Every key, value and deletion should survive a flush and reload exactly as written. Null strings should come back as empty strings. Plain keys that are already saved must keep loading.

On flush, MyPlayerPrefs builds the KeysInfo index by joining each key plus a two-character type suffix with commas. Loading splits on commas and strips the suffix, so a key like "a,b" splits into two bogus entries. Flush also calls val.GetType() on each value, which throws when a string was set to null. A long falls through to the string branch and is stored with the "_s" suffix, so after a reload it is a string. GetValue then does a plain cast and fails. DeleteKey removes the entry from the hashtable and PlayerPrefs but never sets hashTableChanged. Flush therefore probably skips rewriting KeysInfo, and the stale key reappears.

I will escape "%" first and then "," when writing each key name, and unescape with Uri.UnescapeDataString when reading. I am not changing the separator, because that would break indexes players already have on disk. Plain keys stay byte-for-byte the same. A null value is flushed as an empty string. GetValue returns the stored object when it already has the requested type and falls back to Convert.ChangeType otherwise, so existing callers behave as before. DeleteKey sets hashTableChanged.

The persistence test should cover each case. It should check that "a,b" reads back as 2, that "memo" reads as "", and that GetValue<long> on "moves" gives 5L. The generic call needs reflection on the loaded assembly. The test should assert the exact KeysInfo entries, including "a%2Cb_i", "memo_s" and "moves_s". Finally, it should delete "unsaved", flush, and confirm that a fresh run no longer reports that key.